The secret-knife reward for discovering bosses is unreliable. If the unlocked-boss total passes the required count before the check runs, for example when several bosses unlock at once, the claim button never turns on, so the reward can be lost for good. The on-screen counter is also confusing after the first claim because it does not show progress toward the next reward. After claiming, the preview image shows the knife just claimed instead of the next one. Rewards should become claimable once enough bosses are found, and the counter and preview should reflect the next reward.

Right now `UpdateUnlockedBosses` reads the container total into `unlockedBosses` and turns on the claim button only when `unlockedBosses / (currentKnifeToUnlockIndex + 1) == unlockRequiredToClaim`. Because it is an exact equality on an integer quotient, the reward is only reachable inside a narrow band of totals, one as wide as index+1. At index 0, a total that jumps from 7 to 9 skips 8 and the button stays off forever, since the total only ever grows. That is the real bug. The counter text uses the same quotient, so after a claim it shows a halved or thirded total rather than progress since the last reward.

I want the condition to mean "the total covers every reward up to and including this one". Switching `==` to `>=` gives exactly that. With integer division, `total / (i+1) >= 8` holds exactly when `total >= 8*(i+1)`, so at index 1 it fires at 16 or more. I could rewrite it as a multiplication, but keeping the division with `>=` is already correct and stays close to the current code. Overshooting is fine now, and so are several pending rewards: after one claim, if the total already covers the next threshold, the next update should re-enable the button. For the counter I subtract the bosses already spent on claimed rewards, `unlockedBosses - currentKnifeToUnlockIndex * unlockRequiredToClaim`, which fits the "since the last claim" meaning. It can go above the required count when progress overshoots. That is acceptable and honest.

In `ClaimReward` the sprite is set from the current index before the increment, so the preview keeps showing the knife just claimed. I will move the assignment after the increment and run it only when the index is still below `secretKnifesToUnlock.Count`. Otherwise it would index past the end on the last claim, when the reward UI is hidden anyway. The reset of the displayed counter to zero stays as it is, because the next update reads the container total again. The comments about "dividing by the reward index" need to match the new meaning, and so does the note on the listener event, which still gets the raw total.

Tests should pin down several cases. Overshooting the threshold (for example 9 at index 0) still enables the claim. At index 1, a total of 15 does not enable it and 16 or 20 does. The counter reads total minus claimed bosses. Claiming the final knife does not throw and hides the UI. After a middle claim, the preview shows the next knife.